The UI test helpers cannot cover the print jobs (print preview, page setup and batch printing). A modal watcher answers only one window and then quits, but batch printing opens one preview per sheet. The tests also have no way to see what a preview window actually shows. And they cannot wait for work that another thread hands back. We want tests that can check the rendered preview page and count every preview a batch print opens.

Right now OnModal starts a 100 ms timer. On a tick it finds the first visible open form that matches, stops the timer, disposes it, runs answer, and closes the form if answer did not. That makes it strictly one-shot. A batch print opens a PrintPreviewDialog for each sheet in turn, so only the first would be answered and the rest would hang the test. I'll add an optional repeat flag. When it is set, the timer restarts after each answer instead of being disposed. OnModal will return the Timer so the caller can dispose it, for example with using, once the batch is over. Leaving repeat false keeps existing callers behaving as before. Disposal moves to after answer, which is harmless because the timer is already stopped while answer runs.

The preview test needs two more helpers. PumpUntil calls Application.DoEvents with short sleeps until a condition holds, capped at 100 rounds, so a missing window fails an assert instead of hanging. PreviewPage takes the open preview's Document and prints it again through a fresh PreviewPrintController. It returns a copy of the first page image, so pixel checks can confirm that cells are coloured and that landscape rotates the page. The tests should check the red cells at known offsets and portrait versus landscape, and confirm that a batch with nothing checked prints nothing.